The camera-panning test only enters the in-game view with a new game and never starts that game. The camera is meant to pan on the keys and zoom on the wheel while a game is running, so the test should check that behaviour in a started game.

TheCameraPansOnTheKeysAndZoomsOnTheWheel sets up by calling InGame.Enter with InGame.NewGame(). It then takes the camera transform from the CameraGraphicService, centres the mouse and runs 30 frames. Enter probably loads the in-game presentation without putting the game into its running state. If so, the test is checking the camera mover in a state players never pan in, and it could pass or fail for reasons unrelated to real play. The InGame helper already has a Start entry point that takes the same new-game argument. Switching the setup to InGame.Start needs no other code to change, and I don't want to add a second, parallel setup path.

The assertions stay the same. The camera should still move east while the right-axis key of the camera map is held, and zoom out when the wheel turns back. I am only changing the precondition. I'll also update the summary so it says the behaviour is pinned down in a started game. I should check that Start leaves the camera in the same initial place that the rest of the test assumes.